The experience result screen plays the level-up sound every time it appears, even when no party member gained a level. That misleads players into thinking someone levelled up and makes the jingle meaningless. The sound should play only when at least one character's current level is higher than the level recorded before the experience was added.

Right now SetExpResultData loops over charaViews and fills in each character's icon, name, level text, gained EXP and EXP to next level. After the loop it calls SoundManager.main.Play with SOUND_TYPE.lvUp with no condition. The loop already works out whether a level-up happened: it compares the current level from charaStatus.Get_player_Levels(charaId) against data.levels[i] to choose the level label text. The sound ignores that comparison.

My plan is to keep one boolean across the loop, OR into it the same level > data.levels[i] test the label uses, and play lvUp after the loop only when it is true. This keeps the sound tied to the label logic and plays it once, however many characters level up. Playing it inside the loop would repeat it per character. Any path that skips a slot before the level read also skips the check, which is fine because such a slot has nothing to display. A test should check that the sound plays when one or more party members exceed their recorded level, and that it stays silent when all levels match.